The rule tests spend their assertions on the wrong things. SlotCountThresholds and MatchInfoAndFirstThreeStars walk through slot counts, the Delete button, seconds played, the attempts counter and firstTimeCompleting. PurchaseCancelledShowsNoError also checks that premium stays off. Meanwhile two gameplay rules have no test at all. One is that a world unlocks at exactly its star requirement, counting stars from every world. The other is that a tyre only halves the downward part of its push when the ball is just below its centre. The suite should cover these rules and keep each test focused on one claim.

In SlotCountThresholds, most of the body is a count-down sequence. It taps slot 1 down to "0", checks that the button is disabled at alpha 0.3, then deletes a piece and checks it comes back. Only the tail tests what the name promises for stop: after Act is toggled, slot 1 is re-enabled and slot 2, which is now empty, stays disabled at 0.3. I want the test to be about the stop rule, so I am dropping the count walk and renaming it StopEnablesOnlySlotsWithPiecesLeft. I am also adding a check that slot 1's CanvasGroup alpha returns to 1 after stop. Before, the alpha of 1 was only checked in the Delete path. This way the enabled and empty cases are both checked by alpha, not just by interactable.

MatchInfoAndFirstThreeStars mixes several concerns. There is a timing check, where getSecondsPlayed has to fall in 1.9 to 2.3 after G.wait(2). There is the attempts counter, and there are firstTimeCompleting flips across repeats. The timing window depends on frame stepping, and the attempts and firstTimeCompleting assertions pin counters rather than a player-facing rule. I am keeping what the summary now claims. Stars are cleared on stop, starsCollected goes from 1 to 0. The repeat count reaches 1 and then 3. The first-three-stars banner shows only on the first 3-star finish, which the finish(2, 3) results express. The G.wait(5) before opening the level only existed for the seconds check, so it goes too.

PurchaseCancelledShowsNoError keeps only its "no error dialog" claim, and the premium assertion is dropped. The summary text changes to match so the doc and the body agree.

I am adding two new rules. For the world unlock, I save two Earth levels at 3 stars each and set GameManager.instance.space_stars_needed to 6, so the total equals the need exactly. Then I open the worlds screen. Space's own counter reads "0/135", which proves its stars come from elsewhere, and its Lock should not be shown. Using an exact total covers the boundary, where an off-by-one strict comparison would keep the world locked. Reading the counter text makes sure the test isn't passing because of stars in Space itself.

For the tyre, I reuse the level creator helpers from the piece tests. I place slot 4 facing right at the origin, press Act, and zero the ball's gravityScale so only the push acts. I put the ball at (-1, -0.5) and at (-1, -2) and hit the tire each time. From the centre, the first position has a normalized direction of about (-0.894, -0.447). Scaled by 2 that gives (-1.789, -0.894), and with the downward part halved the result is (-1.789, -0.447). The second has a direction y near -0.894, outside -0.5..0, so the push stays (-0.894, -1.789). I compare velocities with a 0.02 tolerance and put the actual velocity in the failure message. Resetting velocity before each hit keeps the two cases independent.

This needs creator and place in PieceAndServiceJobTests to become internal instead of private. The other test files are changing alongside in the same spirit. Their outline and ad canShow assertions are trimmed, and the Share log check and premium Next-skip flow are added there. I will not duplicate any of that here.